The contacts grid form fails when saving if a row has an empty email or phone cell. The contact list handed to the form is also not kept, so the form probably cannot read or update the caller's contacts. Blank optional fields should save cleanly, and edits should reach the passed-in list.

Right now the constructor receives `contactos` but never assigns it to the field. `this.contactos` therefore probably stays null or default. Any later code that fills the grid from it, or adds the built `cont` objects to it, either does nothing or throws. The save loop builds each contact with `this.grid_lista[r, col].ToString().Trim()`. An untouched cell in C1-style grids is null, so a row with no email or phone throws a NullReferenceException there.

The fix is to assign the field in the constructor. For `correo` and `telefono`, I switch to `Convert.ToString(...)`, which turns a null object into an empty string, so `Trim()` is always safe. That is simpler than wrapping each access in a null check. Both are optional contact details, so blank should mean an empty string. `nombre` and `departamento` still call `ToString()` directly. Whether those cells can be null too still needs a look. A test should save a row with blank email and phone, expect empty strings and no exception, and check that the caller's list reflects the saved contacts.